The pattern generators in draw scripts (noise, cells, bricks and planks) take their upper limit for scale, count, rows and columns from the limit on animation frames. The two have nothing to do with each other: if the frame limit changes, these pattern limits shift with it without anyone meaning them to, and a reader cannot tell what the real cap is. Each of these settings should have its own fixed maximum of 64. Scripts that stay within that range should behave as they do now.

Right now the noise, cells, bricks and planks generators in DrawScript read their settings through Settings.Whole with MostFrames as the upper bound. That covers noise's scale, cells' count, bricks' rows and columns, and planks' count. The name says what the constant is for, which is capping frames. Here it only borrows the number, so a pattern's grid density is tied to an unrelated limit. Changing MostFrames for animation reasons would quietly change which pattern scripts are accepted. Whatever bound text Settings reports for these settings probably follows it too.

I will write the bound directly as 64 at each of these call sites. That matches how the rest of each line already reads. Octaves is capped at 8, planks' lengths at 16, and the number settings have literal limits as well. I considered adding a named constant for the pattern cap. But these are separate settings of separate generators that happen to share a value, and a shared name would recreate the same coupling on a smaller scale. Literals keep each limit readable where it is used. The same cleanup applies elsewhere in the scripting code, where GuardSeconds is being dropped from the stop fade and effect duration limits in favour of plain 10 and 600.

What else stays the same: the defaults (4 for scale, 8 for cells, 4 and 2 for bricks, 4 for planks), the lower bound of 1, octaves, lengths, gain, jitter, shift, gap and soft. Seed still defaults to the script's current seed and spans the full int range. MostFrames itself stays for its real use. I still need to check whether anything else borrows it for an unrelated bound. I also do not know whether MostFrames currently equals 64. If it differs, scripts near the old bound will change from accepted to refused, or the reverse, and that deserves a note.

A test should pin down the edges for each setting. A value of 64 must be accepted and 65 refused. That covers scale in noise, count in cells, rows and columns in bricks, and count in planks. The refusal message should state 64 as the limit. Values of 0 should still be refused, and a test should confirm these bounds no longer move if MostFrames is changed.